When a saved game is continued at a later wave of any chapter (Highway, Riverside, Nightmare or Hell), the stage comes up with its daytime background even though that wave should be at night. A continued game should look the same as one played straight through: from wave 6 onward, the stage's night background should be showing.

When a stage is set up, the code in SpawnScript decides on the night material by checking m_miniWaveCount >= 6. The comment there says the check uses the field that NewGame resets. So on a continued game that count is probably back at its start value, while the real wave comes from the saved progress. The check then fails, and the day background stays up for the rest of the night waves. The game core's waveCount is what tracks the actual wave, and it is what a continued game restores. I will compare m_coreScript.waveCount >= 6 in all four chapter cases: highway, riverside, nightmare and hell. I keep the threshold at 6. Wave 5 switches to night itself when it starts, so a game continued at wave 5 should still come up in day and let that switch happen.

The tests should continue games with a saved WaveCount on each side of the threshold and check which material each stage's background has. At 6 or higher it should be night. Below that it should be day. I should also check whether anything else reads m_miniWaveCount for the same purpose.